The schedule page only captures a timer's name, time and repeat days. A saved timer doesn't say which room it belongs to or which devices it should drive, so it can't actually do anything. Users need to pick a room when they add a timer. They then need to choose that room's lights, curtains, ACs or floor heatings, with what each should do: a dimmer's level, or on/open versus off. Saving must be refused until at least one device is chosen. The list should show the room.

Right now AddSchedule.ShowPage takes the timer and an isEdit flag. It lays out the name, the time and the week-day buttons. Saving posts only those to the cloud, so the stored timer has TimerName, ExecutionTime, Periodicity and IsStart but no room and no device payload. The one caller, in the schedule list, always passes false. Edit mode is therefore unused here, and I'll drop it and describe the page as an add page. Existing timers would need their devices loaded back, which is a separate job.

Below the days I'll put a row of the home's named rooms, one selectable button each. Picking a room rebuilds a vertical list of that room's supported devices, each with its target state and a check. For each checked device I keep a deferred builder that produces a DeviceInfo at save time, so slider or switch changes made after checking are still captured. That DeviceInfo carries the path, type, subnet/device IDs, command and the bytes the app would send. The list goes into ControlDeviceData as JSON, and the room name goes into RoomName. Switching rooms clears the previous choices. SAVE with no room or no checked device must be refused and the page must stay, just as the existing check already refuses a timer with no day.

The Schedules test needs to pin this down. After choosing days it should tap the room and tap SAVE with nothing checked, which is refused and leaves the page where it is. Next it sets the ceiling dimmer to 60, checks it, switches the curtain open and checks it too, then saves. It asserts RoomName "Living" and that the list shows the room. Deserializing ControlDeviceData must give exactly two entries in order. The dimmer has type 1, address 1/10, SetSingleLight and bytes 1,60,0,0. The curtain has type 2, address 1/20, UpdataCurtainModelStutas and bytes 1,1. The existing on/off and delete steps stay as they are.